The best fit prompt conditions flags cannot express the extra conditions the fitting views and the fitting formula toolbar need: missing data, target exceeding 5 dB, binaural gain loss, and single-fit loss difference. These conditions must be passable to the best fit so the real-ear and acoustic-model views can prompt correctly.

BestFitPromptConditions is a [Flags] enum backed by byte. Its defined values already use the bits up to bit 6, so the next free bit is bit 7. I need four more independent flags for the real-ear and acoustic-model views and the fitting formula toolbar name. If I start at bit 7, the set runs up to bit 10, which does not fit in a byte. So I widen the underlying type to int instead of squeezing the flags into the remaining byte bits. As I understand it, nothing stores this enum; it is only passed to the best fit, so changing its size should not affect any persisted format. I still want to search for explicit (byte) casts or byte-typed parameters and fields that take these values, since those would truncate or fail to compile.

The new members are MissingData, TargetExceeds5Db, PromptForBinauralGainLoss and PromptForSingleFitLossDifference, set at 1 << 7 through 1 << 10. They must not overlap the existing bits. Alongside this, the session notes adjustment enum gains AudioStreamingQuickFit and MECO_EarInformationForm for the same fitting-view work. A test should check that every flag value is distinct, and that combining the new flags with the old ones round-trips through HasFlag without losing bits.